The generated Ebx classes no longer compile. Every property carries an EbxFieldMeta attribute whose last argument is an EbxFieldCategory value such as Field or RefArray, and the attribute's category slot now expects a plain unsigned 16-bit number. C# will not turn an enum into that type on its own. All these classes need to build again against the attribute as it now stands. The category each field reports must keep exactly the same numeric value, so that type, offset and category metadata read at runtime stays as it is.

Each property in this class is described by three attributes: Hash, EbxFieldMeta and FieldIndex. EbxFieldMeta takes a field type, a byte offset (40 for the DribbleTTDistToTargetWeight list, then 48 through 180 in steps of four for the floats), a null, an is-array flag, and a category. The category is passed today as a bare EbxFieldCategory member, RefArray for the one List<float> property and Field for every Float32 one.

The attribute's category parameter is now, as far as I can tell, a ushort rather than the enum. C# has no implicit conversion from an enum to an integral type, so every one of these usages fails to compile. This is not confined to this class. The sibling Ebx classes, including the boost-array settings, the wall-charge and wall-jump probabilities and the pass-threshold settings, have exactly the same pattern and break the same way. Other generated classes probably do too, and I still need to sweep those.

The smallest fix that keeps behaviour identical is to cast at each call site: write (ushort)EbxFieldCategory.Field and (ushort)EbxFieldCategory.RefArray. The enum name stays visible in the source, so a reader still sees the intent, and the value the attribute stores is the same underlying number it held before. One alternative is to give the attribute a second constructor that takes the enum and forwards it. That would avoid touching hundreds of lines, but it means two overloads that must stay in step, and it would undercut whatever reason the parameter was widened to a raw number. Changing the enum's underlying type would not help, because an explicit cast would still be required. So I am going with the casts. The edit is mechanical and uniform across files.

Edge cases are few. The cast has to preserve the value, which it does as long as the EbxFieldCategory members fit in a ushort. That is worth a quick check on the enum's declaration, in case a member sits outside that range. Nothing else in the attribute changes. Offsets, field types, the null argument, the array flag, Hash values and FieldIndex values all stay as they are, along with the doc comments explaining offset and index ordering. I must not reorder anything while editing, because the comments stress that offsets and indices are matched by hash and are easy to mix up.

Beyond this file, every generated class that passes an EbxFieldCategory to EbxFieldMeta needs the same cast. That includes the classes alongside this one and probably many more. If a generator emits these classes, it should also emit the cast, or the next regeneration will reintroduce the break. That still needs a look. Any hand-written code that reads the category back off the attribute may now receive a ushort and might need to compare against the cast enum as well.

For tests, the first bar is that the whole assembly compiles. Beyond that, a reflection test should read EbxFieldMeta off a few properties here. DribbleTTDistToTargetWeight should report Array at offset 40, array flag true and the RefArray value. A Float32 property such as GroundPassDecisionMinCourseSafety should report offset 48 and the Field value. Each reported category should equal the corresponding enum member converted to a number, which pins down that the casts did not shift any category.